Several device readouts in the Ingenico tool show misleading output when something goes wrong or a status bit is clear. If reading the fiscal module info fails, the error is reported, the usage fields are still printed, and the error is reported a second time. Creating a unique ID prints an all-zero ID even when the call failed. The limit read shows 0 when the read failed. The connection status leaves out states whose bits are clear. A failed read should be reported once with no bogus values, and every connection state should be listed.

Today the fiscal module info handler calls FP3 to fill st_MODULE_USAGE_INFO. On a non-zero num it calls HandleErrorCode, then carries on anyway. It prints the "FISCAL MODULE INFO (DEVICE)" block with whatever the struct holds, and at the end it calls HandleErrorCode(num) again. So a failure is reported twice and leaves a block of meaningless numbers in m_listTransaction. Returning right after the first HandleErrorCode fixes both problems. I keep the trailing HandleErrorCode(num) call, which now only ever sees num == 0. The EKU module info handler in the form has the same shape, so it gets the same early return.

Two more handlers share the same fault: they use the device's output without looking at the return code. FP3_FunctionCreateUniqueId logs its result through setFunctionCallLog and then formats all 24 bytes as X2 hex. On failure the buffer is untouched, so the user sees 48 zeros that look like a real identifier. The limit readout is worse, because FP3_GetTlvData's return value is thrown away entirely. When the read fails, arrLen stays 0, ConvertBcdArrayToAsc produces an empty string, and the limit shows as 0. For both I capture the uint, pass a non-zero value to HandleErrorCode, and return before anything is displayed. I considered still printing a placeholder, but showing nothing plus the standard error message is consistent with how the other handlers report failures.

The connection status readout has a different cause. Convert.ToString(array[0], 2) gives the shortest binary string, so leading zeros are dropped. The loop walks the string from its right end, mapping bit 0 to FLIGHT_MODE, bit 1 to GPRS_CONNECTED and bit 2 to ETHERNET_CONNECTED. Because it only goes as far as text.Length, high bits that are clear get no line at all. A status byte of 0 yields just "FLIGHT_MODE = NO", and 1 yields only the flight mode line. Padding the string on the left to three digits with '0' makes every state appear, with clear bits reading NO. I could instead loop a fixed three times and test bits with shifts. But padding keeps the existing substring-based loop and the YES/NO switch untouched, so it is the smaller change. The comments on the conversion and the loop need updating so they no longer describe the dropped lines.

Edge cases to keep in mind: a status byte of 0 must now produce all three lines as NO. The fiscal info path must not print the header lines on failure. For the unique ID, only the early return matters, because the hex loop runs unchanged on success. For the TLV read, the TrimStart and display code after the check stays as it is.

Tests should pin the connection status output. After toggling flight mode, the status message must contain the matching FLIGHT_MODE line, and also ETHERNET_CONNECTED and GPRS_CONNECTED with their values, including "GPRS_CONNECTED = NO" when that bit is clear. For the failure paths, a test that forces a non-zero return should see the error reported once and no module info block, no zero ID and no zero limit. That probably needs a way to make the device call fail, which I still have to check the test harness for.